The task list tests never show the main form. Because of that, the saved window size from the config is never checked, and the colour check on the task box may run before the window has reached its normal state. The tests should show the form, confirm it opens at the configured width, and only read colours once the window is settled.

Today the config built for these tests only carries the one event, "Porada". The test that checks the event list looks at the ListView items and `Boxes` but never shows `p.Form`. The `@@hot@@` colour test samples pixels through `ColorAt(p.Tasks, …)` right after `p.Start()`, without showing the form either. So nothing checks that `app_width`/`app_height` from the config reach the real window, and the pixel reads depend on layout that may not have happened yet.

I'll set `app_width = 800` and `app_height = 500` in the shared config. In the event test I'll show the form and assert that its width is 800. In the colour test I'll show the form and wait with `p.Reaches(FormWindowState.Normal)` before sampling, so a half-restored window doesn't give flaky colours. Showing forms for real also makes the `Prog` timers matter. The closer now keeps calling Close on a visible message box until it goes, because a close sent while the box is still starting can be lost. The dialog driver now waits for a second tick before acting.